In the main menu, clicking Credits or Exit does nothing because both click handlers are empty. Credits should toggle a short credits line on screen, and Exit should actually close the game. The background song is loaded and configured but never starts, so the menu and game run silently. It should play from startup.

Right now the menu's Update checks whether the mouse is over the credits or exit rectangle. It also requires a fresh click, with the current button pressed and lastMs.LeftButton released. Both branches have empty bodies. For credits, I'll keep a private toggle and draw a line of text with a SpriteFont whenever it is on. Toggling rather than setting it true lets a second click hide the text. The font has to be loaded alongside the exit textures, probably from font\font. For exit, the menu has no reference to the game, so it can't end the process itself. I'll expose a public Exit flag, and the game loop will check it after menu.Update and call ExitGame.

On the game side, backSong is loaded and MediaPlayer's repeat and volume are set, but Play is never called. I'll call MediaPlayer.Play(backSong) right after those settings. The existing test runs one frame and checks the window title. I'll extend it to assert that MediaPlayer.State is Playing, which needs a using for Microsoft.Xna.Framework.Media.